The "placed askew" warning for machines is unreliable. It only appears when every transformed object is tilted, although one tilted object should be enough to trigger it. A slight tilt in the negative direction is also flagged as askew, because its angle reads near 360. The warning should fire whenever any object is tilted by more than the tolerance in either direction.

After the transformed objects are processed, the loop ORs each CheckAskew result into askewChecker. CheckAskew returns true when the object is not askew, so askewChecker stays true if any single object is level. The warning under `!askewChecker` therefore shows only when every object is tilted, which is the reverse of what we want. The fix is to combine the results with AND, so one askew object makes it false, and to update the comment to match. I can't tell from these lines what askewChecker starts as. For AND to work it needs to start true, so I still need to check its initialization above the loop.

Inside CheckAskew, PivotEulerAngles.x and .z lie in 0..360. A tilt of -2 degrees reads as 358 and passes the `> 5f` test, even though it is within tolerance. Clamping the values by hand would work, but Mathf.DeltaAngle(0, angle) already maps them into -180..180, and taking Abs gives a symmetric check. Tests should confirm that 358 is level, 354 is askew, 6 is askew, and that a group with one tilted object shows the warning. Objects with AllowUsingWhenAskew set are still skipped.